When a logged-in terminal is offered a login for a different store, the login is refused, which is correct. The current session then stops working, though. New orders no longer reach the attention list until the program is restarted. A refused switch should leave the existing session running exactly as before, so staff do not miss incoming orders.

In the login-completion path of TerminalController, session activity is stopped first while in-flight actions drain. Then it checks cancellation and calls ValidateMerchantScopeSwitch with the candidate's MerchantId. When that validation throws, for example because the workbench belongs to another merchant, the exception propagates straight out. Nothing restarts what was stopped. The user is still logged into the original store, but order polling and session actions stay halted. The cancellation check has the same gap.

I'll wrap the cancellation check and the scope validation in a try/catch. On any failure it calls Start() when IsLoggedIn, then rethrows, so callers still see the refusal. I'm keeping the rethrow rather than returning a status, because callers and tests rely on the InvalidOperationException. I'm guarding on IsLoggedIn so a first-time login that fails doesn't start a session that doesn't exist. Whether Start() is fine to call after that earlier stop still needs a look. The test logs in and confirms one order arrives. It then refuses a login for MerchantId + 1, refreshes orders, and requires a newly placed order to reach PendingAttention.